Parameter set names and aliases are spelled several different ways across the cmdlets: inherited ByNameParamSet/ByObjectParamSet, XAConstants fields, Nouns.ParameterSet, and bare "ByName" strings. The attach-load-evaluator base also inherits from a more general load-evaluator base and not from the application one whose helpers it already calls. We want one consistent source for set names so cmdlets stay in step, and the base class aligned with the application hierarchy.

Right now AttachAppLoadEvaluatorCmdletBase derives from SetLoadEvaluatorCmdletBase. Its processing method compares ParameterSetName against the inherited ByNameParamSet and ByObjectParamSet. For the by-name set it calls SetAppLoadEvaluatorCmdletBase.AttachOrClearLoadEvaluatorByName. For the by-object set it calls SetAppLoadEvaluatorCmdletBase.AttachOrClearApplicationLoadEvaluators. Either way it reaches into the application base through static calls anyway, so deriving from SetAppLoadEvaluatorCmdletBase is the more natural parent. Across the cmdlets the set names come from several places. ClearAppLoadEvaluatorCmdlet uses the inherited ByNameParamSet, the copy cmdlet uses XAConstants, and the policy rename cmdlet uses Nouns.ParameterSet. If any of these drift apart, a cmdlet's declared parameter sets stop matching the string its base class checks, and the by-name or by-object branch silently never runs. I am moving everything to a single ObrotroParameterSets class with Name and Object members. That is better than keeping the per-class inherited constants, because those differ by hierarchy.

Moving the base class also means EndProcessing becomes an override of EndProcessingInternal. The new parent probably seals or wraps EndProcessing, and I need to check that the chain still reaches it. The Mode.Attach behaviour and the early return on an empty InputApp stay as they are. Derived cmdlets such as ClearAppLoadEvaluatorCmdlet must declare their parameters with ObrotroParameterSets.Name and ObrotroParameterSets.Object, and DefaultParameterSetName should use the same name. Tests should check that each parameter set still binds and reaches its branch, and that the by-object set with an empty InputObject writes nothing.